The creditor import from Excel has two problems. If the sheet contains duplicate or blank creditor codes, the import can fail with an exception once the rows are loaded, when those rows should instead be reported as validation errors. Also, updating an existing creditor always overwrites its "inclusive tax" setting, even when that cell is empty. Other optional fields in the same update keep their stored value when left blank, and inclusive tax should behave the same way.

After InsertIntoDataSet, the code sets myMasterTable.PrimaryKey on CreditorCode. AssignIntoTable clears the key on purpose so that duplicate codes can be loaded and flagged later. The catch is that setting a primary key on a column that already holds duplicate or null values throws, which breaks the load before validation ever runs. Validation probably already looks for duplicate and blank codes, so I want the load to carry on with no key in that case. The key-setting stays, but I wrap it and ignore ArgumentException and DataException. Those are the exception types a constraint violation probably raises here; I should confirm the exact type in the debugger. I still need to check that nothing later relies on the key being present, for example Rows.Find. If something does, it needs a fallback lookup when the table has no key. The method's return value still depends only on the row count.

In the update path, InclusiveTax is assigned from Convert.TextToBoolean with no check. A blank cell therefore probably resets the flag to false. I add the same DBNull-and-trimmed-empty guard that the nearby fields such as Note use. Tests should cover a sheet with a duplicate code and one with a blank code, checking that the import reaches validation and flags those rows without throwing. A further test should update a creditor with a blank InclusiveTax cell and check that the stored value is kept.